Generating the Teams app package for a queue's bot breaks when the queue name or description contains characters that are special in JSON, such as double quotes or backslashes. The values are substituted straight into the manifest template, so a name like Help "desk" produces invalid JSON and Teams rejects the package. Only CRLF line breaks in the description are handled today. Every user-supplied value placed into the manifest should come out as valid JSON string content. Separately, saving a queue's generated icon fails on a fresh deployment where the icon cache folder does not exist yet.

The manifest builder reads the template text and fills placeholders with plain string replacement: $PACKAGE$ and $BOTNAME$ come from botAppName, $BOTNAME_SHORT$ from its first 30 characters, $DESCRIPTION_SHORT$ from the name plus bot id cut to 80 characters, and $DESCRIPTION$ from a multi-line block built from the queue name, team channel, bot id and description. The only escaping is that the description's "\r\n" is turned into a literal backslash-r-backslash-n. A quote, a backslash, a tab or a bare newline in any of these values goes into the JSON unescaped and breaks it.

I don't want to write more hand-made Replace calls, because the list of characters will never be complete. Newtonsoft is already available, so I'll add a small helper that runs JsonConvert.ToString on the value, with null treated as empty, and strips the surrounding quotes. The template already puts quotes around each placeholder, so the helper must return only the inner content. I'll apply it to every value taken from the name or description. That covers the full description block, and the old CRLF replacement goes away because the helper handles line breaks. Truncation has to happen before escaping, so that a cut cannot land in the middle of an escape sequence. The existing order already works that way for both short fields. $BOTID$ is still substituted raw. It is probably a GUID, but that is worth checking.

The icon cache path has the same kind of weakness. image.Save writes into Content/Images/Queues_Icons and assumes the folder exists. Calling Directory.CreateDirectory first does nothing when the folder is already there and stops the first save from throwing. The path is relative, so it still depends on the working directory, and I'm leaving that as it is.

For tests, the bot manifest test should rename the queue to something with embedded double quotes, such as Help "desk" followed by the id, before it generates the package. It should then parse the manifest as JSON and check that the name round-trips. That needs a DataLayer.Data context to update and submit the Queues row.